Three behaviours of the cube designer have no tests, so a regression in any of them would go unnoticed. The conditional-format popup should list the distinct values of a numeric (double) column, not only text columns. A measure column saved with a deeper level and expanded on should come back expanded after it is read again. A deactivated Pareto column, computed the way a loaded perspective does, should still compute when the current filter leaves no rows at all, ending with an empty measure and no failure. Each of these needs a regression test.

The test class already drives a shown designer through the `Shown`, `ShownDesigner` and `Sales` helpers, and it already covers saved cubes and rank columns. Nothing checks the condition popup on a numeric column, the round trip of a measure's expand state, or a Pareto computation over an empty filtered set. Each of these is a path where a column of the wrong kind, a lost attribute or a zero-row loop could fail quietly. I am only adding tests. If one fails, the product code needs a look, but I am not changing it here.

For the condition popup, I build a `ConditionalPopupControl` on the "Amount" cube column. I read the `DataSource` of its second `ComboBox` as a `List<string>` and expect "10", "20", "30", "40". These values probably come from the `Sales` fixture, and they also pin down that doubles are formatted without trailing decimals. Indexing the second combo box ties the test to the control's layout, but that is the simplest handle the control gives.

For the expand state, I set `Level` to 1 and `ExpandState` to `ExpandOn` on the "Amount" column, then serialize it with an `XmlWriter` into a `StringBuilder`. Before reading it back I flip the state to `ExpandOff`. Without that flip, the assertion could pass even if `Deserialize` ignored the attribute. I call `MoveToContent` so the reader sits on the element, assert that `Deserialize` returns true, and then check that the state is `ExpandOn` again. Setting a non-zero level matters, because the expand state is probably only meaningful past the first level.

For the Pareto case, I add an active column with `AddActiveColumn(null)` and set it to `AnalysisPareto`. I shift the region column into the second horizontal slot and place the Pareto column first, so it ranks regions. Then I call `ChangeActiveColumn`. Next I mark every loaded row of the first dimension as `OBJECT_DIRECTLY_DISABLED` and call `ApplyFilter`, which leaves nothing enabled. Calling `ComputeDeactiveColumn` directly mirrors what a loaded perspective does. The test pins down two things: the call does not throw on zero rows, and `Measure.EnabledRows` stays at 0 afterwards. The empty-input edge is the point of this test. A partial filter would not exercise the boundary where a Pareto accumulation has nothing to divide or sort.